In the Import/Export dialog, when I merge a CSV into the screen's data grid with "Close after merging" ticked, the records do reach the grid and I get the "Requested operation completed." message. The dialog then stays open anyway, and I have to close it by hand. The merge to the data grid should honour that option just as the other import paths do: after the merge completes, the dialog should close and the merged accounts should be in the grid.

The merge-to-grid branch calls c1TrueGridExtender.ecMergeDataTable on the target grid from m_GridArray, resets the cursor and shows the completion message box, and there it stops. It never reaches the step that acts on "Close after merging", so ImportExportViewer stays open. The other destinations probably go through ExportToDestination, and that is probably where the close-after-merging check sits. I still need to look inside it to confirm this. Calling ExportToDestination right after the completion message reuses whatever the other paths already do. Adding a separate Close call in the merge branch would make the two behaviours drift apart. I also have to check that ExportToDestination does nothing harmful when the destination is the grid itself, such as writing the data a second time.

In the file-reading code, the catch block only shows the exception message. I'll also clear dataGridViewFields.DataSource there, so that a file that fails to load doesn't leave the previous file's field list in place and get merged by mistake.

The test needs to drive the real dialog. It opens a RecordViewer wired with RecordViewerAdapter for "VT1G"/"COA" and writes a temporary CSV containing 6100,Postage. A 200 ms WinForms Timer plays the user. On the first tick it fills txtFileToImport and sets comboBoxTargetTable to "Account" through private fields, then clicks btnMergeToDataGrid. On later ticks it presses any Yes or OK button on the topmost form. If ImportExportViewer is still on top after more than 50 ticks, the test closes it itself and records that. The test then asserts that the test did not have to close the dialog, and that the grid's DataTable holds exactly one row with AccountTitle 'Postage'. This covers both the closing and the merge actually happening.